The message classes in the MessageSetup2_0 SDK, such as AppReqExtGetDeviceInfo, carry redundant intermediate casts through object in XmlDeserialize and in the typed Equals null check. This noise makes the classes harder to read and maintain. They should read cleanly while behaving exactly as before.

Today XmlDeserialize casts the result of base.XmlDeserialize to object and then to AppReqExtGetDeviceInfo. The typed Equals(AppReqExtGetDeviceInfo) casts obj to object before comparing it with null. The same pattern appears in the sibling classes AppReqExtLogout, AppReqExtSetAccountMap and AppResExtSetAccountMapConfiguration, and probably in further classes of this library. I can cast straight to the concrete type and compare obj with null directly. I am keeping the methods and their signatures as they are, so callers see no difference.

Two points still need a look. The direct cast compiles only if base.XmlDeserialize returns object or a type related to the concrete class, so I need to check its return type. The plain null check keeps reference semantics only if these classes do not overload == or !=. If one does, the overload would run inside Equals and could recurse, so I need to confirm that no class defines these operators. Tests should pin down that a serialize and deserialize round trip still yields the concrete type, and that Equals(null) returns false.